Importing Word documents into a project that is already open fails when the stylesheet picked in the import wizard is the project's own stylesheet, the one under Content/Resources/Stylesheets. The import should simply go through. The new topics should link to that stylesheet, topics already in the project should stay untouched, and the stylesheet's contents should not change. The import should also write its TOC and import file as usual. Reusing the project's existing stylesheet for a later import is the normal case, so this has to work without the user first copying the stylesheet somewhere else.

When the import wizard finishes with a stylesheet chosen, the stylesheet ends up copied into the project's Resources/Stylesheets folder through the file system's CopyFile. Today CopyFile resolves the target's local path, creates its folder, calls File.Copy with overwrite on, and then stamps the source's last-write time onto the target. It never checks whether source and target are the same file. For a new project they never are, because the stylesheet comes from outside the project. When a user imports into an open project and points the wizard at the project's own style.css, the source and the target are one path. File.Copy probably rejects copying a file onto itself, and the import fails partway through.

I want the fix inside CopyFile rather than in the wizard or the importer. CopyFile is the shared primitive, and "copy a file onto itself" has an obvious meaning: leave it as it is. Putting the guard there covers every caller that might hand it the same path, not only the stylesheet step. A check at the stylesheet call site would fix this one report and leave the next caller to hit the same failure.

The comparison has to be robust. The stylesheet may arrive as a path typed or browsed by the user while the target is built from the project root, so the two strings can differ in form while naming the same file. I run both through Path.GetFullPath and compare them as Url values. Url equality probably normalizes separators and case the way the rest of the code expects, but that still needs a look. When they match I return early, before the folder creation, the copy and the timestamp update, so the file is left completely untouched. The doc comment should say so.

The test has to drive the real wizard, so I first pull the existing test's mechanics into a helper. That helper owns the timer that answers the ResultDialog, shows the wizard, runs a page-walking callback, clicks Finish, pumps events until the wizard closes, and asserts both the OK result and that the results dialog appeared. I click Finish through FinishButton.PerformClick instead of searching by button text, and the timer gets a using block instead of a manual dispose in finally. A second helper builds the "Help" project from Guide.docx and Notes.docx with dir/style.css as the stylesheet, so the original test and the new one share the same starting point.

The new test builds that project and records the stylesheet path and the current text of Getting_Started.htm. It writes Appendix.docx, sets HostProject to a CatapultProject whose SourceUrl is Help.flprj, and opens the wizard in non-new-project mode. It sets the source file and sets the stylesheet to the project's own style.css, then clicks Next while an enabled Next button exists and finishes.

The assertions pin down the behaviour I care about. Appendix_Topic.htm links to Resources/Stylesheets/style.css, Getting_Started.htm reads the same text as before, the stylesheet still reads "p { color: red; }", and both Project/TOCs/Appendix.fltoc and Project/Imports/Appendix.flimp exist. The finally block resets HostProject to null so a static host project cannot leak into other tests, and it deletes the directory.